Two public helpers in the PeldeRo_Utility soil-layer intersection code have misspelled names: "Polyigon" where "Polygon" is meant, and "Lenght" where "Length" is meant. The typos make the methods hard to find by search and look careless in a public API. The methods should carry correctly spelled names, behave exactly as before, and every caller should keep compiling.

The two static helpers are NewGetPolyigonIntersectionSoilLayerSlice and NewGetPolyigonIntersectionSoilLayerTiebackBondLenght. The first builds a four-point quadrilateral from a slice's CS and TL endpoints and intersects it with a soil layer, returning PathsD. The second clips a tieback's bond segment against a layer. Both work correctly. Only their names are wrong, so I will rename them to NewGetPolygonIntersectionSoilLayerSlice and NewGetPolygonIntersectionSoilLayerTiebackBondLength. Parameters, return types and bodies stay as they are. I won't add obsolete forwarding aliases: these look like internal utility methods, and an alias would keep the typo alive.

Renaming a public static method breaks every call site, so I will update callers in the same change. I know the per-soil-layer loop in the stratigraphy code calls the slice helper. I still need to search the project for callers of the tieback bond helper, and for any reflection or string references to either name. No new tests are needed. Building the project is enough to confirm that nothing still uses the old names, and the existing intersection tests, if there are any, should pass unchanged.